In PastelSnowGlobe, the array holding the three snow flake transforms has a cryptic one-letter name. Anyone reading Start or the per-frame update has to work out that it holds the found "Snow0".."Snow2" children. Rename it so its purpose is obvious at a glance. The spinning and bobbing behaviour must stay exactly as it is.

PastelSnowGlobe keeps three parallel arrays sized 3. One holds Transforms, and next to it are _p0 for rest positions and _ang for accumulated angles. In Start the Transforms are filled by looking up "Snow" + i with PastelProp.FindDeep, and each one found has its localPosition cached. Every tick, a null entry is skipped. Otherwise it is spun around Y at Speed[i] scaled by k, and it bobs 0.004 on the Y axis with a phase 1.7 rad apart per index. The Transform array is called _g, which says nothing, even though the comment already calls these "flake groups". Naming it _flakes matches the child names and the comment. I'm keeping the leading underscore so it fits the private-field style of _t, _p0 and _ang. I'm not renaming _p0 or _ang as well, to keep this focused.

The field is private and readonly, so the rename should stay within this class. I still want to check that nothing reaches it by reflection or through a serialized name. It isn't marked with a serialization attribute, and readonly arrays are unlikely to be serialized, but it's worth a quick search. Every use is in Start and the update loop, and all of them must change together. There's no behaviour change to test. A compile plus a quick look at a globe still spinning and bobbing is enough.